The movement lesson's test does not play the lesson the way a player meets it. It builds a bare combat scene with a hand-made ship, beacons and tutorial, then sets the move order, the ship's position and its movement state directly. It would still pass if the lesson were broken when started from the tutorial menu. I want the test to start from the game's start, open the Movement lesson, and drive it with real clicks and keys. It should confirm that each step's text appears in order, that the beacon is gone at the end, and that no script throws.

The current test in StoryTutorialTests loads CombatScene and creates a "Player Ship", a "Movement" group with two beacons, and a MovementTutorial that it wires up itself. It then moves the lesson along by hand. It sets the camera input's MoveOrder flag, puts the ship's transform close to each beacon, sets the SpaceShip's CurrentMovementState to Stop and then LookAt, and calls Mouse2Up twice. Along the way it checks TutorialStep, the beacon's position and active state, and GUI.LastFrameText. That proves the lesson's state machine reacts to those fields. It does not prove that a player can get through it: the ship never flies, the buttons are never clicked, and the scene is not the one the menu opens.

TutorialLessonsTests already plays the host from the start to the tutorial menu with its ToTheMenu script. I'll make that constant public and build on it rather than copy it. The new test runs ToTheMenu followed by the lesson's own input. It clicks Movement, clicks the ship "Leaf on the Wind", presses M and clicks LightBeacon. It waits long enough for the flight, then orders a move to the second beacon's point. After that it clicks StopBtn, right-clicks the same area twice, clicks LookBtn, and clicks a point to look at. There is a "screen" capture after each stage, and Play returns them together as one string.

For the checks I want order, not just presence. I'll walk the expected texts ("Give a move order.", "Fly to the beacon.", "Stop at the next beacon.", "Look at something.", "Movement done.") with IndexOf, each search starting where the last match was found. A step that shows up too early or not at all then fails and names the missing text. Two more checks finish it. LightBeacon must no longer be findable, since the lesson switches it off at the stop step. The captured log must not contain "Exception", so a script error that does not stop the lesson still fails the test.

This only works if the real scene agrees with the input. The click coordinates assume the beacons sit where the lesson's path runs, between the chosen ship and the commander at the centre. So the menu scene setup has to place LightBeacon at (150, 0, -200) and LightBeacon2 at (-100, 0, -250). The "clickat left -100 0 -250" line targets that second point. Clicking a ship also probably reaches the station's InventoryAndMod2, which reads its PlayerFleet and RenderCam2 from the start. The scene therefore needs the RenderCamera and RenderCamera/RenderCamera2 objects, and those two fields filled in. Without that, the exception check would probably trip before the lesson even begins.

The frame counts are guesses at what the flights need. Six hundred frames per leg should be generous, but if the ship's speed changes, those waits are the first place to look. The double right click needs both clicks in one stretch of frames, with nothing waited between them, since the lesson counts them as a double click. Since I am in the lesson tests anyway, the mouse lesson deserves the same treatment. A test there can drive the "Look at Target" option on the commander's ship through a small helper that sends more input lines to the running host.

The old assertions on TutorialStep values and on FirstText and EndMovementTutorial go away. What I want pinned down is what the player sees and the result: the five texts in order, the beacon switched off, and a clean log.